The arena boundary visuals (the ring's segment count and the number of posts around it) change whenever someone tunes how many ring spawns there are, even though the two have nothing to do with each other. The ring's look and detail should stay fixed and predictable no matter how spawn settings are adjusted.

Right now the segment count for the ring is r * 2.5 rounded, clamped between RingSpawns*3 and RingSpawns*15. The post count is roughly the circumference divided by 9, clamped between RingSpawns and 64. RingSpawns is a gameplay count, so it ends up setting visual resolution only because it was a convenient number to reuse. Raising or lowering spawns quietly makes the ring coarser or denser and changes the post floor. The same habit shows up elsewhere: RingThickness, CoinRadius, DownRampAngle and HoleInOnePoints are reused for unrelated thresholds. Those uses are getting their own fixed values too.

I'm giving the visual clamps literal bounds of their own: 48 to 240 segments and 16 to 64 posts. I'm not adding new config knobs, because nobody needs to tune these. With r = 20 the segment count is round(50) = 50, which falls inside 48 to 240. The posts come to round(13.96) = 14, which now clamps up to 16, and the comment should say that. Very small arenas get at least 48 segments and 16 posts. A test should check that, for a given radius, both counts stay the same whatever RingSpawns is set to.